The FancyZones settings controller reads and writes settings.json at a path it builds itself under the local application data folder. Nothing ensures that folder exists, so saving can fail on a fresh profile. The settings location should come from the same source the rest of the FancyZones code uses, such as the editor parameter file. The folder should be created when it is missing.

Right now SettingsFile is a static readonly string, computed once per process. It joins LocalApplicationData with a hard-coded Microsoft\PowerToys\FancyZones\settings.json. Nothing creates the FancyZones folder. The new FancyZonesController writes editor-parameters.json into a folder it gets from SettingsHelpers.GetModuleSaveFolderLocation(FancyZonesSettings.ModuleName). Settings and editor parameters should resolve through the same helper, so they can't drift apart.

I'll turn SettingsFile into an expression-bodied property that calls SettingsHelpers.GetModuleSaveFileLocation with FancyZonesSettings.ModuleName. I'm going by the doc comment I'm writing, which says that helper creates the folder when it's missing. That means the path is resolved on each access rather than cached. I'd rather not cache it, because the folder could be deleted while the process runs.

The file needs a using for Zalmenia.FZ.Lib.SettingsAPI. I still need to confirm that GetModuleSaveFileLocation returns the same settings.json path as before, so existing settings keep loading.

A test should delete the module folder, call SetFancyZonesSettings, and check that the folder and file then exist. GetFancyZonesSettings should read the values back.